On an editable CFC screen, right-clicking a mapped Map cell in a CTC_M row shows the mapping menu, but the Percentage item stays disabled. Unmap and swap sign work as they should. On every other row a mapped cell lets the user set the mapping's percentage, so CTC_M users cannot adjust a mapped value's share the way they can elsewhere. The menu for a mapped CTC_M cell should enable Percentage together with Unmap and swap sign, matching the behaviour of the other rows. A regression test should guard this.

In CfcControl, the menu logic first resets the mapping items to disabled and then enables them based on the state of the clicked cell. In the CTC_M branch, a mapped cell gets itemMap disabled and itemUnmap and itemSwapSign enabled. itemPercentage, however, has its Visible property set to true and never has Enabled set. Because of the earlier reset, Percentage is visible but greyed out, even though the cell has a mapping whose percentage could be changed. The comment there already says this. It reads like a slip rather than a deliberate restriction.

The fix is to set itemPercentage.Enabled to true in that branch, matching the Unmap and swap-sign lines beside it, and to remove the stale comment. I considered setting both Visible and Enabled. I don't think Visible is needed, but whether the reset or some other path ever hides the item still needs a look. The other rows' branches only toggle Enabled, so that is probably the established pattern, and I'll follow it rather than add a visibility change. The unmapped and non-editable branches stay as they are.

The test is the larger part of the work. ContextMenuStrip_Opening depends on several pieces of state. It needs Program.MainTCForm to be a live MainForm, and MainForm in turn needs a server connection, so I point it at a LocalServer that returns an empty JSON array. It also needs a grid with its menu built through CreateMappingMenu and _editable set to true. ThisWorksheetMappings must hold a populated WorksheetMapping of the CFC tag type with ItemID 5, and the Map cell's CellTag must carry the same ID. The row's Tag must be a Row whose CalculationGroupCode is "CTC_M". Most of these members are non-public, so I'll reach them through reflection with one set of binding flags. IsPopulated has to be set through the XmlObject property as well.

A real right-click sets the menu's source control, and the handler probably reads it to find the grid. Under Mono this is done by an internal SetSourceControl, so I call it directly before invoking ContextMenuStrip_Opening with a fresh CancelEventArgs. The test then asserts that both "Unmap" and "Percentage" are enabled. Checking Unmap confirms the test really reached the mapped CTC_M branch, so a Percentage failure can't come from hitting the wrong code path.

Cleanup matters because the settings manager and the RestClient are singletons. In the finally block I restore the previous MainTCForm and dispose the server. I also clear the ServerConnectionChanged handlers (MainForm likely subscribes to them), reload the settings and reset the RestClient, so the added server connection doesn't leak into other tests. The new usings for System.Collections.Generic, System.ComponentModel, RenveFen.Data and RenveFen.Data.Grid support the list, CancelEventArgs, Row and CellTag types.